The agenda entry form (001 Agenda_F_Comunicacion, opened from the agenda for a given day and staff member) has no automated coverage. We need a check that a new entry created for a day is saved together with its owner, and that pressing Aceptar stores its description and date. Without such a test, a regression could silently drop agenda entries or leave them without an owner, and nobody would notice until staff lose their reminders.

The test file currently has only AgendaTests, in the BaseDatosResidencia collection, which exercises the agenda itself. Nothing covers the record form Agenda_F_Comunicacion. From what the test relies on, constructing it with a date string and a staff id gives a new entry whose id already shows in text_0 before Aceptar. So the row probably exists from the moment the form opens, and its owner link in RLAgePer is probably written then too. I still need to confirm that in the form code. I'll add a separate class, AgendaEntradaTests, in the same collection so it shares the database fixture. It drives the form on the UI thread through the existing EnHiloUI and Pulsar helpers, the same way the other tests do, instead of calling data-layer code directly, because the behaviour I care about is what the form's Aceptar handler persists.

The test should fill the description in text_1 and set the classification field text_5 to "0". It then invokes TBtnAceptar_Click and checks three things. AgeDiario must hold the description and the date 18/12/2026 parsed as a Date. The newest RLAgePer row must link that entry to personal 1. That row's Propietario must be true. Reading "newest" by ordering idRlAgePer descending assumes no other test inserts owner rows at the same moment. The shared collection serialises these tests, so that should hold. Times aren't asserted. The date string format depends on the culture, so the test should pass it in the dd/MM/yyyy form the form probably expects.